The frame-driving code in Host is harder to read than it needs to be. The leading repeat count on an input line is parsed twice with a confusing self-referencing initializer. Each frame copies the word list before handing it to Input. The circle-collider setup is duplicated between the rigid-body helper and the trigger helper. I want this tidied with no change in behaviour: the same inputs, clicks, touches and frame counts, and the same colliders. Keeping the harness simple matters because people read it to understand what a player would see.

Right now `Run` splits the line and declares `count` with an initializer that passes `count` itself as the `out` target of `int.TryParse`. It then calls `TryParse` on `words[0]` a second time just to decide whether to drop the first word. I want one `TryParse` that sets `count` and slices `words` on success. On failure `TryParse` leaves `count` at 0, so the fallback has to reset it to 1 explicitly. Otherwise a line like "space" would run zero frames. A first word of "0" or a negative number still parses, so no frames run, same as today.

Inside the loop, `held = words.ToList()` and then `held.ToArray()` allocate two copies per frame and add nothing, because `words` is never changed. Passing `words` to `Input.Set` directly also drops the `System.Linq` import. One thing to check is whether `Input.Set` mutates the array it receives or keeps a reference to it. If it does, sharing the array across iterations would matter. I expect it only reads it.

For the colliders, `Body` has a `trigger` flag that repeats what `Trigger` does. I plan a single `Circle(g, radius, trigger)` helper. `Body` calls it with `false`, and `Trigger` becomes a one-line wrapper. Dropping the `trigger` parameter from `Body` means checking that no caller passes `true`. Any such caller should use `Trigger` plus its own body. A test should pin down that "3 a" runs three frames, that "a" and an empty line each run one, and that "0 a" runs none. It should also check that held keys and clicks arrive unchanged.